The buyer's formatted full address on nonfiscal invoices always ends with a dangling ", " after the last part. Printed invoices should show the address cleanly, with parts separated by commas and no trailing separator. An empty address should still produce an empty string.

The address builder returns string.Empty early in some case. Otherwise it appends each non-blank part in order, country first and street last. Every part is followed by ", ", so any non-empty result ends with that separator and it shows up on the printed invoice. The comment even documents the trailing separator as intended. I'm keeping the append-then-separator pattern. Switching to string.Join over a filtered list would be tidier, but it would mean reworking every conditional block. Instead, once the street block is done, I'll shorten the builder by two characters when its length is greater than zero. Every non-blank part is followed by the two-character ", ", so that length check guarantees the separator is there to remove. An all-blank address leaves the builder empty, and the result stays empty.

I'll update the comment so it states that the trailing separator is dropped. Any code that trims or expects the trailing ", " probably needs a look. Tests should cover three cases: a single part with no separator, several parts joined with ", " and no trailing separator, and all-whitespace fields returning an empty string.